After a file-backed item is added or updated, the storage's lookup tables go stale. The file path for the item is not recorded, and the watcher has no entry for a newly created item. Later lookups by item id then fail or miss the item. Both tables should be populated as soon as the item exists.

When a change notification arrives, the indexer-based path writes StorageItems[dto.Id] as the pair of dto and item id. This serves both add and update. It never records where that item lives on disk, so FilePaths keeps no entry, or an old one, for storageChangedInformation.Item.Id. Whatever later resolves an item id to its file probably fails for anything that arrived through this path. The fix is to also write FilePaths[Item.Id] = Item.Destination with the indexer, which matches the insert-or-overwrite behaviour of the line above. As the existing comment warns, an entry under an old dto id still stays in place.

In the add path, after WriteItemToFileStorage and CreateNewFromTypeFile, the new item goes straight to HandleItemChange. StorageWatcher.StorageItems never hears about it, so the watcher may treat the file as unknown. I register the item there before raising the event, so handlers see consistent state. A test should add an item and check that both tables hold its id, and that an update moves the path.